The device tests for part 005 are split up. The Meazor room-outline test sits in its own class in this file, apart from the other meter tests. It carries its own copy of the BLE scan callback and the polling helper. Meanwhile the DeWalt and Dobiy meters have no test showing that a reading reaches the app in millimetres. I want all of part 005's device checks kept together in the devices test class: the meters' readings, the Meazor outline and the DXF export. That way the helpers exist once, and a reader finds every laser-meter behaviour in one place.

This file holds MeazorRoomTests, a class in the "Laser meter" collection. It defines a private Scan (a ScanCallback that collects ScanResults under a lock) and an Until helper that polls for up to 5000 ms. Its one fact, AnOutlineEndingCloseToItsStartEndsOnIt, scans for a device named "Meazor" and builds it with MeazorDeviceCreator. It pushes a five-corner outline through LaserMeter.SendRoom and then checks that the measured data holds five points, and three things more. The type must be Room. The 10 cm gap at the end must be closed, so the first and last points are equal. The meter's upward y must be flipped into the plan's downward y, so (4, -3) m lands at (4000, 3000) mm.

The devices test class already has its own Until. It is the natural home for the new reading theory, which needs the same Scan callback. So I am moving the Meazor fact there rather than keeping a second copy of the scan plumbing. Both classes are in the same "Laser meter" collection, so they already run one after another against the simulated meter. Moving the fact does not change how it shares the adapter. I keep the test body as it is, including the "sent once" guard, which stops a second SendRoom from being merged into the first frame. The doc comment pointing at MiscJobsTests for the open-ended case moves with it. I also update the class header comment to mention the readings and the Meazor outline.

Once the class is gone, this file no longer uses System.Collections.Generic, Android.Bluetooth, Android.Bluetooth.LE, Gartatec.Bluetooth or Gartatec.Bluetooth.Meazor. I remove those usings. System.Diagnostics, System.Threading and System.Linq stay, because I am not sure nothing else here still uses them, and the remaining test still uses Enumerable. The receiving file needs the generic collections, the LE scanner types and the Dewalt, Disto, Dobiy and Meazor namespaces.

The new theory should pin down that a metre value sent by the meter arrives as millimetres. It sends 1.5 to a "DW0165s" device and 1.234 to a "Dobiy" device, and expects 1500 and 1234, each to three decimal places. It picks the device by trying the Disto, DeWalt and Dobiy creators in turn and taking the first non-null result. Its comment says notifications are switched on half a second after the services are found, so it polls until the device is Connected and a send succeeds, instead of sending right after Connect. The moved Meazor fact keeps its existing assertions unchanged.